When the EQ panel is initialized more than once, its knobs and bypass button respond to each input several times, so one rotation sends repeated gain, Delta or Q requests. The sliders also get rebuilt on each pass. Repeated initialization should leave the panel behaving exactly as it does after the first.

This initialization code subscribes GainKnob_rotationEvent, FoKnob_rotationEvent, QKnob_rotationEvent and EqBypassButton_clickEvent with +=, and then calls initSliders unconditionally. If the method runs again, probably on a re-show or theme reload, every handler is attached once more. A single knob tick then fires its handler as many times as init has run, and initSliders builds the slider set again. I make the subscriptions idempotent by removing each handler with -= just before adding it. Removing a delegate that was never attached does nothing, so the first run is unaffected. That is simpler than keeping an "already initialized" flag, which the rest of init would also need to respect.

For the sliders I guard the call with eqSliders.Count == 0. The comment says the update calls index eqSliders by band, so it must be populated before updateTheme, updateEQsBypass and updateEQs run. Those calls still run on every pass. A test should run init twice, then check that one knob rotation produces exactly one request and that eqSliders keeps the same count.